When the player's money changes, the money label's counting animation can start several times at once. Overlapping runs fight over the label and the effect stutters. Only one animation should run at a time, and it should still pick up the latest amount after it finishes.

Right now `Update` compares the cached `money` with `PlayerStateManager.Instance.money` every frame. Whenever they differ, it resets `isEffect` and `effectIndex` and calls `StartCoroutine(Effect())`. `Effect` takes several frames because it yields `WaitForSeconds(effectGapTime)`, so the values stay unequal for a while and a fresh coroutine starts on each of those frames. Those coroutines share the same fields and clobber each other.

I'll add an `isRunning` flag. `Update` checks it before starting, sets it when it starts the coroutine, and the coroutine clears it when its loop finishes. If the target value changes while an animation is running, the next `Update` after it ends sees the mismatch and starts a new run, so nothing is lost. One edge case matters: if the object is disabled in mid-animation, Unity stops the coroutine and the clear at the end never runs. Without `OnDisable` resetting `isRunning`, the label would stay frozen after re-enabling. A test should pin down that one change starts exactly one coroutine and that disable and re-enable lets the animation resume.